The staff timetable grid misbehaves on Mono. When the grid first appears, the frozen period columns can sit out of view because the first staff cell was chosen while the grid was still hidden and narrow. The cross-hair lines that mark the clicked cell land off the cell, since their position is estimated from tab sizes rather than measured. The row headers are not sized reliably. Leaving the staff tab also leaves the details box and the lines showing over the other tab. The grid should open with the period columns visible and the cross-hair exactly on the clicked cell, and hide its markers when the tab is left.

At present, cell clicks in grdStaff take the cell rectangle from GetCellDisplayRectangle, which is in grid coordinates. They then place lsVertical at rc.Left + 1 and lsHorizontal at rc.Top plus the gap between tabStaff and tbStaff heights, minus 5. That guesses how far the grid sits from the lines' parent. The guess holds only if the layout matches what those offsets assume, and on Mono it evidently doesn't. I want to map the rectangle's corner to the screen with grdStaff.PointToScreen and back into lsVertical.Parent's client space, then put the lines exactly there. TopLeftPosition is probably read by the scrolling code to move the lines later. So I keep it in the same frame it had before: I undo the same 1-pixel and tab-height-minus-5 adjustments from the measured point, then add the horizontal scroll offset and the scrolled-rows term as before.

Row headers are currently sized by setting RowHeadersWidthSizeMode to AutoSizeToAllHeaders after the fill loop. I would rather call AutoResizeRowHeadersWidth with that mode once the headers are filled. That sizes them now, from the headers as they are, and doesn't rely on a standing auto-size mode that Mono probably handles differently. A side effect is that the mode no longer stays on, so later header changes won't resize the headers by themselves.

The opening problem comes from FillStaffTimeGrid choosing the first staff cell while the new grid is hidden and only 100 pixels wide. Mono then scrolls the frozen period columns away. Fixing that inside FillStaffTimeGrid would mean knowing the final size in advance. Instead, when the grid becomes visible or changes size, I clear CurrentCell, reset HorizontalScrollingOffset to 0, and set the same cell again. The handler must do nothing when the grid is hidden or has no current cell. Setting CurrentCell may trigger selection events, so it's worth checking that it doesn't start the cross-hair or clash logic unexpectedly.

I'll also handle tabStaff.Deselected. When the page being left is tbStaff, it hides gbDetails, lsVertical and lsHorizontal, so they don't float over other pages.

Tests should open the staff grid on a drafted timetable and check these things:
- the horizontal scrolling offset is 0 once the grid is shown, and the period columns are displayed;
- after a cell click, lsVertical.Left and lsHorizontal.Top equal the cell corner mapped into the lines' parent;
- selecting another tab leaves the two lines and gbDetails hidden.